Only the menu tests can start the game on a fresh world today, and other test files cannot reach that setup. Tests for levels need a shared way to boot the menu with an isolated data folder, or to enter a level as the player would, so every test file starts from the same state.

MenuTests has a private StartMenu helper. It calls GameScenes.Start with a fresh GUID folder under the temp path, then finds the MainMenu. No other test file can use it. Tests for level mechanics would have to copy it, and then also copy the steps of naming slot 1 and starting the game. So I am moving the menu bootstrap into a shared static TestWorld with a Menu method that does exactly what StartMenu did. I am also adding a Level method that goes through the menu and then loads a given scene index with a build callback. For that to work, GameScenes' scene-1 setup, formerly the private Hub, becomes the public Level, so other level scenes can be given the same events, manager, pause menu, player and camera.

I am not keeping a local wrapper in MenuTests. Calling TestWorld.Menu() directly keeps a single source for the setup. The existing test should still pass unchanged. It still expects "Save_Slot_1" as slot 1's name, with a distinct data folder each run so saves from other tests don't leak in.